Dragging the boss's head in the host example does not move the joined boss as a whole, so the body does not come along. The boss also does not settle where the finger stops. The drag should carry the body at its joined offset, and once released the boss should come to rest in place (issue 17).

The host tests only check that the example runs a rocket hit, adds its coins and reports the boss HP change. Nothing covers dragging a boss part. With the weapon tests now noting that there is no floor friction, a drag of the head has to carry the body through the joint. When the finger stops, the boss must not keep sliding. I'll add a test that starts the Arcade stage and runs "drag head -0.8 -1.2 0.1", then "wait 0.5". It asserts that the head's x ends within 0.05 of -0.8. It asserts that the body sits 0.42 to the right of the head, within 0.005, so the joint keeps its offset. It also asserts that every BodyPart's rigidbody speed is below 0.01.

That last check catches leftover momentum from the drag. The joint offset pins down that the body is carried by the joint, not snapped or left behind. The weapon forces for Crowbar, Cub, FastFoodIceCube and PepperSpray are retuned alongside. Their tests now re-drag the head under the crowbar and measure the body directly, probably because the boss's response to pushes changes.